On the property maintenance control, a user who has no write rights can still save both the property address and the property information. The changes are stored like any other save. These saves should be refused, and the user should be told they lack permission, so the stored property stays unchanged.

Both save handlers, one for the address and one for the property info, get the RSUserIdentity from GetRSUserIdentity() and then go straight into reading hfPropertyID and the form fields and writing them. Nothing checks whether that identity can write. A read-only user can therefore post back either button and change the record. I want each handler to check currentRSUser.RSCanWrite right after the identity is fetched. If it is false, the handler shows "You Do Not Have Permission To Perform This Action!" through ucModalActionMessageControl and returns before anything is read or saved. Checking before the hfPropertyID parsing keeps the refusal independent of what the form holds. Other save actions on this control probably need the same check, and I still need to look at them.

The test should sign in as a reader and submit both btnSavePropertyAddress and btnSavePropertyInfo with changed values. It should assert that lblActionMessage shows the no-permission text each time. Then it should query rs_tblProperty to confirm that City and YearBuilt still hold the previously saved values.